The shared control library has been reorganised. Its controls now live in sub-namespaces such as BaseControls, SpecialControls and Base. Globalization and user management now sit under WindowsControlLibrary instead of Zephir.Globalization and a top-level Benutzerverwaltung. The inventory start panel in ArtikelModul still refers to the old locations, so the module no longer compiles against the new library. It should build against the new layout and look and behave exactly as before, with the same fields, controls and base class. The Windows Forms designer should still be able to open it.

The panel InventurStartPanel derives from WindowsControlLibrary.ZephirUserControl. It brings in Zephir.Globalization and a top-level Benutzerverwaltung namespace. It declares and creates its controls with fully qualified names rooted directly at WindowsControlLibrary: ZephirHyperGrid, ZephirLabel, ZephirTextBox, ZephirComboBox, DecimalTextBox and IntegerTextBox. Some fields, such as tbIstwert, tbSollwert and tbPosition, use the short names DecimalTextBox and IntegerTextBox. Those resolve only through the plain "using WindowsControlLibrary".

The library has now moved these types. Labels, text boxes and combo boxes sit in WindowsControlLibrary.BaseControls. The numeric text boxes and the hyper grid sit in WindowsControlLibrary.SpecialControls. The user control base class is in WindowsControlLibrary.Base. Globalization and Benutzerverwaltung live under WindowsControlLibrary. Every old qualified name in this file therefore points at nothing, and the short names lose their namespace too. FocusableGroupBox is still created as WindowsControlLibrary.FocusableGroupBox, and the other modules I am updating keep it there, so I leave it alone.

I considered putting back type forwarders or shim classes at the old locations to spare the modules. The library is being cleaned up on purpose, though, and the other modules are being pointed at the new namespaces directly. Keeping this file in line with them is more consistent. I retarget the base class to WindowsControlLibrary.Base.ZephirUserControl. Each designer-generated "new" expression and qualified field type gets its new full path. I add using directives for BaseControls and SpecialControls so the short-named fields still resolve. The two moved namespaces go in the usings: WindowsControlLibrary.Globalization replaces Zephir.Globalization, and WindowsControlLibrary.Benutzerverwaltung replaces Benutzerverwaltung. I keep the full qualification in InitializeComponent because that is what the designer writes. If I shortened the names there, the next designer save would probably churn them again.

One spot needs care. InitializeComponent creates the user picker as "new Benutzerverwaltung.UserPicker()". That qualified form was valid while Benutzerverwaltung was a top-level namespace. Once the namespace moves, the prefix no longer resolves on its own. I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that expression and its field declaration keep compiling unchanged. That matters because the designer may regenerate the line in the same form. The alias sits next to the regular using of the same namespace, and the two do not conflict in C#. The PPS.Ressourcen module takes the same approach. PersonalModul.PersonalPicker and the InventurModul references are outside the reorganised library and stay as they are.

There is more to check than this file. Further down in the panel there may be code that names old types directly, such as static helpers or enum members qualified as WindowsControlLibrary.Something. The FiBu form's ItemActivateAktion enum moved into SpecialControls, for example. Anything like that here needs the same retargeting, and the whole file still needs a look. The designer's resource or serialization data might mention type names too, and that should be confirmed. Globalization calls probably keep their shape, since only the namespace moved.

Checking this is mostly a compile question. ArtikelModul must build against the reorganised library with no unresolved type or namespace errors in this panel. Opening InventurStartPanel in the designer should show the same controls in the same layout, with no "type could not be loaded" placeholders. At runtime the panel should still load. The user picker, personnel picker and inventory grid should populate as before, and the decimal and integer boxes should accept input as they used to.